The Ribbon type declarations here stop at the two enums, so an add-in cannot lay out a tab through the ribbon factory. A button cannot be created and placed in a group, and a tab's control id type cannot be set to Office or Custom. Code written the way an add-in normally builds a tab should compile, and a test should show that the layout holds together.

This file currently declares only the enums in Microsoft.Office.Tools.Ribbon, the last being RibbonControlIdType with Custom and Office. The test and sample program I want to run create a button through a factory, add it to a group's Items, and set tab.ControlId.ControlIdType. For that to compile, a button type has to exist that group items accept, and the control id has to expose ControlIdType as a property with both get and set. I'll declare these as interfaces marked [TypeIdentifier] with the same GUID and the full type names, so they match the way the other interop types are identified. RibbonButton extends RibbonControl, which extends RibbonComponent, which extends System.ComponentModel.IComponent. Keeping that chain means a button can go anywhere a control or a component is expected, and I won't need a separate item type for each control. RibbonUIEventArgs and IRibbonExtension are empty markers for now, since nothing uses their members yet.

RibbonTab, RibbonGroup, RibbonFactory and StubRibbonFactory are outside this file and still need a look. Probably they need Groups and Items collections and factory methods that return these interfaces. The test should pin down that the tab holds exactly the one group, that the group holds exactly the one button by identity, and that ControlIdType reads back as Office.